Dragging the top-right resize handle on an editor piece's frame keeps the opposite corner fixed, so every resize also moves the piece. Resizing should instead grow or shrink the frame evenly about its centre, with the corner following the pointer and the piece's position unchanged.

Right now `OnDragSize` takes the new size as the pointer minus `rect.xMin`/`rect.yMin`. It then works out how far the centre has moved, turns that shift by `localRotation`, and adds it to `anchoredPosition`, so the bottom-left corner stays put. I want the centre to stay put. The half-extent is simply the pointer minus `rect.center`, and the new size is twice that, still kept at 10 or more on each side. I could keep the shift step and feed it a zero offset, but with the centre fixed there is nothing to shift. The whole rotation step can go. The pointer is already in the frame's own turned space, so rotation needs no special care. The `IsEqual` square case still takes the larger side. The class summary and the method comment both describe the old corner behaviour, so they need updating too.

The existing test in `EditorTests` pins the old numbers, so it has to change. Dragging `fix_size` by 40, 20 on a frame at 100, -50 must now give a size of 280, 100 while `anchoredPosition` stays at 100, -50. That shows both the doubled growth and the fixed centre. The rotate step after it should pass as before. Piece tests that resize frames probably need their expected values checked as well.